The simulation data file writer gets the user's list separator by calling into kernel32 for the default LCID and the locale info. This ties the code to Windows P/Invoke, and it is fragile: if the call fails and returns 0, the Substring call is given a length of -1 and throws. The list separator should come from the current culture instead, with no native calls, in the same way as the sibling imputation and simulation helpers. The writer should also build against the exception type as that type is now namespaced.

At present LocaleInfo(lctype) fills a string of 100 spaces and passes it to GetLocaleInfoA along with GetUserDefaultLCID(). It then keeps the first cchData − 1 characters, because the count includes the terminating null. A failed call returns 0 and makes Substring throw. It is also odd to pass a managed string as an output buffer to an Ansi API. The imputation and simulation copies of LocaleInfo are moving to CultureInfo.CurrentCulture, and I want this writer to match them so that no file keeps the kernel32 declarations.

This class only ever asks for the list separator, code 12. So I return CurrentCulture.TextInfo.ListSeparator directly and ignore lctype. The simulation helper needs a branch that also handles the decimal separator, code 14, but this class does not. I keep the lctype signature so callers stay unchanged, and I add a doc comment saying the result is always the list separator. Class_Initialize_Renamed still overwrites the locale value after reading it, so the separator written does not change. The difference is that the read can no longer throw. One edge case is that CurrentCulture can differ from the Windows user default when a thread's culture has been set, so callers that depend on the user default should be checked. Both DllImport declarations go away.

Separately, the SPSS error path throws Zenrara.ClassLibrary1.Su.ExceptionOldVB. The sibling forms now use `using ClassLibrary1`, so I change the reference to ClassLibrary1.Su.ExceptionOldVB. A test should check that LocaleInfo(12) equals CurrentCulture.TextInfo.ListSeparator under a few cultures, for example en-US and de-DE, and that it never throws.